The load-test data loader configures the Salon sale centre with a table-companions mode that is tied to the friendly name. That mode no longer fits how companion prompting is set up. Salon should still prompt for companions when a table's ticket opens, so load-test data stays realistic.

Right now the loader sets Salon's AskForTableCompanions to WhenAskForTableCompanions.WithoutFriendlyName and its AskForFriendlyName to Never. Since Salon never asks for a friendly name, the "without friendly name" condition is always met. In practice Salon prompts for companions every time a document is opened. The cleanest move is to say that directly with the open-document value rather than keep a mode defined by a friendly name that is never given. I'm probably aligning with how the enum is used elsewhere now. Barra, Terraza and the Never value used for generated tickets stay as they are.

The comment above still describes the old "only when no friendly name is given" rule, and I should revisit its wording. A useful check is that after loading, Salon's setting equals the open-document value, AskForFriendlyName stays Never, and the other centres still don't ask. I should also confirm that nothing else in the project still relies on the friendly-name-based value.